When the medical-insurance platform returns no settlement record, the settlement lookup quietly replaces the patient's settlement ID with an empty string and carries on, so later steps run on blank data. Separately, the out-of-province invoice print puts the fee code into the outpatient number field, where the operator ID is expected. The lookup should stop with a clear error naming the searched settlement ID, and the invoice should carry the right value.

Right now, after QuerySettlementInfo returns, the code compares Global.pat.settlID with result.data[0].SettlementID and overwrites it whenever they differ. An empty result differs too, so the ID gets blanked. The next lines only copy OrganSettlementID and MdtrtID when they are non-empty, so nothing flags the miss and processing continues. I want to check for an empty SettlementID right after the call and return -1. The message, "未查询到医保平台结算记录：" followed by the settlID, has to be built before anything overwrites that ID, so the user sees which record was searched. I could guard the assignment alone, but then the caller would go on without a confirmed record, so an early return is the better choice.

In the PrintInvoiceNation branch the Outpatientno element repeats newBZId, which is already sent as Feecode. It should be operatorId. The matching builder in another file is also dropping the fee code from Outpatientno, but in favour of _hospkind rather than the operator ID. A test should check that an empty query result returns -1 with the ID in the message and leaves settlID as it was, and that the invoice XML carries the operator ID in Outpatientno.